The action that creates a new Abyari draft wraps values that already have the target type in redundant conversions when it builds the next ID, the draft number and the user ID. This adds noise and analyzer warnings. The code should be simpler, with the same results.

The action reads the last row from Tbl_Abyari by descending AbyariID, takes its AbyariID or 0 when the table is empty, and adds 1. It then passes that sum through Convert.ToInt32, even though the result is assigned to an int with no cast. That only works if AbyariID is already an int, so the call does nothing. AbyariNumber is built by joining model.Year, a slash and the ID as a string, so it is already a string, and calling ToString on it later is redundant. getUserID is probably already a string too, so assigning it to model.UserID does not need ToString either.

I will remove the three conversions and change nothing else. The empty-table case still falls back to 0, so the first ID is 1. One behavioral edge remains: if getUserID could ever be null, the current ToString would throw, while a direct assignment stores null. I still need to check where getUserID comes from. A test should confirm that the first draft is numbered Year/1 and that the next one increments from the previous AbyariID.